The ALM posting state in the cross-environment test plan view model is referred to by inconsistent names across its files. The run id and message must be the same values when the run is saved and when its log file is written, after a successful or failed ALM post.

After the pass/fail check, the code calls client.Post_Alm_Result and stores the returned id in alm_run_id. It stores the success text in alm_Message, or the exception message in alm_Message when the post throws. The save paths read these same fields: both UpdateTestPlanRun calls and UpdateTestPlanRunLogFile. The view model's bound state is being split into partial files, and the backing fields are declared in BICrossEnvironmentViewModel.cs, probably as alm_run_Id and alm_message. C# names are case-sensitive, so this spelling mix either breaks the build or, if both spellings exist as members, means one is written and a different one is read.

I'll settle on one spelling and rename every use to match, in this block and at the three call sites in the other file. I won't keep both names or add aliasing properties, because a second copy could drift out of step. alm_status keeps its name. Both the success and the catch branches must write the renamed message field. A test should check the post path. On success, UpdateTestPlanRun should get the returned run id, status "Success" and the message containing that id. On an exception, it should get status "Failure" and the exception's message. I still need to search the project for any other uses of the old spellings.